A step that jumps to or plays another routine fails to resolve its target when the routine's name is written with different capitalisation than where the routine is defined. For example, a name written in mixed case in the source does not connect to the label for that routine, so the generated assembly points at a label that does not match, or the label lookup misses. Names in QCode should be matched without regard to case, so a jump or play lands on the intended routine however the author capitalised it. This should work for the foreground and both background contexts.

Right now the step's codegen fetches a label from ILabelService by passing this.Name exactly as written. It then emits one of the M_QCI_* commands, FGJump/FGPlay, BG1Jump/BG1Play or BG2Jump/BG2Play, depending on the target context and on whether the current step runs in fg, bg1 or bg2. Each of those commands takes RenderFormat.LABEL_PREFIX concatenated with this.Name as its expression. When a Play is used to hand off to another context, an M_QCI_End for the current context follows it.

The mismatch comes from case. The label service key and the emitted label text both use the name verbatim. The place that defines the routine's label probably already normalises to lower case, because that is the only way a mismatch like this would appear. So "MyRoutine" here produces "…MyRoutine" while the definition produces "…myroutine", and the assembler sees two distinct symbols. I still need to confirm where routine labels are defined and that lower case is the convention there.

The fix I'm going with is to lower-case the name at every point in this method where it becomes a label. That covers the ILabelService.Get call and all nine command expressions, so the registered label and the referenced label agree. I considered normalising Name once when the step is constructed or parsed. That would be neater, but it would also change anything else that reads Name, such as diagnostics or display text, and I can't see those uses from here. Keeping the change local to codegen limits what it can affect. A small local variable holding the lowered name would cut the repetition. Applying ToLower inline at each use keeps every branch visibly parallel, though, and I just need to make sure none of the branches is missed. A missed one would leave exactly one context combination broken.

On edge cases, ToLower is culture-sensitive. Under a culture like Turkish, an upper-case I would not lower to a plain i, and the label might then differ from one produced elsewhere. ToLowerInvariant would be more robust. What matters most is that I match whatever the definition side uses, so I'll check that before settling. A null Name would throw here. It would have failed at the label service anyway, so this isn't new behaviour. Names that differ only in case will now collide on one label. That is the intended case-insensitive semantics, but if two routines are defined that way, the definition side should report it.

Beyond this method, the other step types that reference routine names, such as calls or other jump variants, probably need the same treatment so behaviour is consistent. I'll search for other uses of LABEL_PREFIX concatenated with a name.

A test should compile a program that defines a routine in one casing and jumps to it with a different casing. It should assert that the emitted command argument equals the label prefix plus the lower-case name, and that the label service got the lower-case key. The test should do this for each of the nine fg/bg1/bg2 source and target combinations. For the Play combinations it should also check that the M_QCI_End with the correct firmware context still follows.